Saving a project variable fails. Creating a new variable, or editing an existing one's name, description, data type, table, field, comparison operator or default value, produces a statement the database rejects, so nothing is stored. Text containing an apostrophe, such as a description mentioning O'Brien, must also work. Creating and updating project variables should store every text value exactly as entered, together with the configuration id, help id and environment-variable value. This matters because project variables feed other eBook features, and they cannot be set up or maintained until saving works.

Both the Insert and the Update of CLS_Conf_Variablesx build their SQL by joining strings. Each text field (Variable, Descripcion, Tipo_Dato, TablaDato, Campo, Comparativo, DefValue) goes through Funciones.SqlEscape and is placed straight into the VALUES list or after "Column = ". Id_Conf, HelpId and EnvironmentVariable are converted with CStr and left unquoted. From the way SqlEscape is used in other data-layer code, it probably only doubles embedded single quotes and does not wrap the result in quotes. If so, a value like MiVariable reaches the server as a bare word, which is read as a column name or causes a syntax error. That is why both operations fail, and Insert also never returns a usable result.

The fix is to put single quotes around every SqlEscape result: the seven text values in the Insert VALUES list and the seven text assignments in the Update. The numeric columns stay unquoted and are otherwise untouched. Sending the values as SqlCommand parameters would also work, as the dashboard class does for CONF20. But this class and the field-notes data layer both build SQL around SqlEscape, and the field-notes code is being fixed the same way. Switching to parameters here would mean reworking how this class runs its commands. Adding the quotes fixes the failure and keeps the file consistent with how it already works.

Edge cases. Because SqlEscape doubles an apostrophe, O'Brien inside the new quotes becomes 'O''Brien' and is stored as typed. An empty string becomes '' instead of leaving a gap in the list. I still need to check what SqlEscape returns for Nothing, since a property that was never set might end up as '' rather than NULL. The comment before Insert notes that Id is not in the column list, so Me.Id is never written, and that stays true. The Update's WHERE clause and the way the statements are executed keep their current form. Any other callers of SqlEscape in this project that rely on it adding no quotes probably need the same review.

A test should prepare a project database, insert a variable whose Descripcion and DefValue contain an apostrophe, and read it back to confirm every text column and the three numeric columns match. It should then update several text fields, including one with an apostrophe, and confirm the stored row shows the new values.